RangeViewModel still has constructor overloads that attach a range-changed observer and an undo manager to a range, recording each end edit. We no longer want ranges built this way; drop that path and its test while keeping the rest of the suite building.

Today the fullest RangeViewModel constructor takes a model, an optional default (Range.ZeroToInf when null), an optional IRangeChangedObserver and an optional UndoRedoManager. It allows right infinity but not left infinity. It builds SetRightInfinityCommand and SetLeftInfinityCommand, calls setIsDefault, and hooks PropertyChanged so that Left or Right changes go to rangeChanged. A second overload only forwards to it with a null default. I remove both overloads. The documented path that copies straight into the backing fields, without undo steps or notifications, stays.

The test RangeEditRecordsUndoAndTracksItsDefault and its RangeObserver helper build a range through the four-argument overload, so they go too or the tests won't compile. Other callers of these overloads still need a look and must be moved to another way of building a range. Whatever replaces them must still create the infinity commands and set IsDefault, or ranges built another way may lose them. The fields defaultValue, rangeChangedObserver and undoRedoManager, and the rangeChanged handler, may now be dead code and need checking. Afterwards the suite should still build, and the remaining tests, such as the MassCloneDialogResult and display-option tests, should pass unchanged.